When an upstream machine's signal has been cleared, for example because one of its other outputs was unlinked, a Summer fed by it fails during processing. A destroyed Summer also keeps reacting to placement and connection events. Summing should ignore missing inputs, and destroyed machines should stop listening.

Today `Process` in Summer takes the `signal` of every linked input's owner and passes the whole array to `Signal.SumSignal`. Unlinking an output seems to null its owner's signal, so a Summer still linked to that owner can receive a null entry. `SumSignal` probably dereferences it. I will drop null signals after the link filter, the same way Composer and DoomsdayWave are being changed. That keeps each machine's own rule intact, so I am not putting null handling inside `SumSignal`. If every input is null, `SumSignal` gets an empty array, and I still need to check what it returns then. Because the length check counts connections, not signals, it does not change.

Summer subscribes `Process` to the static `GridManager.onPlacement` and `ConnectionManager.onConnection` events but never unsubscribes, so a destroyed Summer keeps being called. `OnDestroy` should remove both handlers. The test links a source into a DoomsdayWave, a Summer and a Composer, unlinks the source's other output, runs `Process` on each, and checks that the wave keeps its BLUE signal.